The integration test that sends a Wst_03 inbound order and then checks the stored detail lines uses product codes LOR-CAM-001 and LOR-PAN-002. These probably do not match the products set up in the test database for entity 2899, so the test cannot check the intended flow. It should use codes that exist there, LOR-BLU-010 and LOR-CHA-011, so it is trustworthy again.

The helper builds the Wst_03 message: a Cabecera with a fresh UUID, the reference, invoice "F-" plus reference, ID_PersonaEntidad 2899, procedure 1, warehouse 10001 and status 0. The Detalle holds two partidas formatted from a template. The first has quantity 12, lot L-1 and expiry 2027-06-30. The second has quantity 5, lot L-2 and an empty expiry. The test then queries melvifen_ordenentradadetalle joined to melvifen_producto, filtered by the ticket in id_incidencia and ordered by id_ordenentradadetalle. It asserts the "clave:cantidad" pairs. The product codes in the message and in the expected array must match each other and must also resolve to real rows in melvifen_producto. If they don't resolve, the join returns nothing or the intake rejects the lines. My best guess is that the current codes no longer line up with the seed data for this client, but I should confirm that against the fixture before relying on it.

The fix is narrow. I swap the two codes in the message builder and in the expected array together, and I keep quantities, lots and order unchanged. The test still checks the same points: both lines are stored under the ticket, in input order, with their ASN quantities. The nullable-expiry case on the second line still gets exercised. I will not create products inside the test, because the test relies on existing seed rows.